A certificate whose private key has been generated but whose certification response has not yet been read in is still marked with the generic "Beantragt" (requested) status. That status does not say the response is still missing. Such certificates should carry a status that says exactly that. Every place that looks for pending responses, including the response import at program start, must keep finding them.

When the private key is created, the GUI sets `zertifikat.Antrag.CertificateStatus` to `CertificateStatus.Beantragt`. Everything downstream keys off that value. At program start, a response file is matched to a certificate by status and by the first 8 characters of `Antrag.Id`. Non-deleted certificates are also looped over to run `ZertifizierungsAntwortEinlesen`. Elsewhere the same status blocks a new request for the same Id, drives the GUI prompt for open requests, and picks exit code 6 over 20 in `ProgArg`. I'm moving all of this to `CertificateStatus.ZertifizierungsAntwortNichtEingelesen`, which names the actual condition.

If I changed only the assignment, the program-start matching would silently stop finding pending certificates. So every comparison has to switch at once. That covers this file's two checks, the GUI checks and `ProgArg`. I'll also fix the stale "AccAntwortNotwendig" comment. Stored configurations may still hold `Beantragt`, so I need to check whether any migration or mapping handles them; otherwise those certificates would no longer be picked up. Tests should confirm that a freshly generated key gets the new status. They should check that program start imports the matching response by Id prefix. They should also check that exit code 6 is still returned for a certificate in that state.